The keyboard backlight program's service manager should offer the service providers found in the assemblies beside the program, for example the Mitsubishi PLC agent "三菱PLC通讯代理" and the virtual machine "虚拟机台". Nothing in the tests checks this in a clean setting today. The test run already loads the provider assemblies, so the list can look complete even when the program on its own would find nothing. We need a check that looks at the program folder the way the real program does.

The existing tests build a `KeyboardBacklightApp` in the test process. By then the provider assemblies, which probably come from project 010, may already be loaded, so `ServiceManager.Providers` can pass while the real program, started from 003's own bin folder, finds nothing. To check this properly I need a fresh AppDomain whose ApplicationBase is 003_KeyboardBacklight's output folder. I build that path from the test's own BaseDirectory: I climb to the solution root and reuse the same configuration and framework folder names, so Debug and Release both work. Inside that domain I create a small MarshalByRefObject probe that constructs the app with `Host.Instance` and returns the provider names as a string array. A string array crosses the domain boundary cleanly.

The probe type lives in Tests.dll. If I load it straight from the test bin folder, Mono also brings along the assemblies this test assembly has loaded, and the isolation is lost. So I copy Tests.dll alone into a fresh temp folder and create the probe from that copy. The test should check that both named providers appear. In a finally block I unload the domain and delete the temp folder, so that neither is left behind even when the asserts fail.